The test for watching a friend's battle from their space only covers the first watch. It shows the watch panel, then checks the scene and the focused fighter right away. The scene actually loads twice, once on the lobby's scene entry and again on the room's entry, so those checks can run against a scene that is about to be replaced. Nothing shows that a player who leaves the watch and then watches the same battle again gets a fresh, working view. Both watches should be covered, and each should be checked only once the scene has settled.

Today the watch part of the social test clicks the watch button in the friend's space. It waits until the watch panel is active, asserts the 1043 tip, asserts that the current scene is the battle scene and that `observerID` is the foe's index, and then waits up to 10 seconds for the foe's entity to exist with `ROOMSTATE` at "play". The scene is checked as soon as the panel is active. Because the scene loads once on the lobby's entry and again on the room's entry, that check can pass on the first `ScenePVPMelee`, and the later focus check can then meet the second one.

I want the wait to cover the whole load sequence. Inside the `Play.Until` I add each `CurrentScene` to a set of `SceneBase`. I treat the watch as ready only when two distinct `ScenePVPMelee` instances have been seen, `SCENELOADED` is true, the watch panel is active, the foe's entity exists and the room is in "play". After that, the tip, the scene id and observer, and `focusTarget` are all asserted against the scene that stays. I keep the 10 second limit and add a "watch n" message so a failure shows which pass failed.

The second watch matters because leaving should end that battle connection, and the next watch should open a new one rather than reuse stale state. I run the same block twice in a loop instead of copying it. After the first pass the test presses `btnExist` on the watch panel, confirms with `btnOk` in the alert and waits until the scene id is no longer `Servers.Battle.SceneProto`. It then goes back to the friend's space and waits for the friend's name on `UGUIKongjianPanel/1/name`. Whether the client already tears the connection down cleanly on exit, or needs a fix for this to pass, still needs a look.

Getting back to the friend's space means going through the friend panel again. The existing setup method both creates the peer and sets up the relation, either through `ReqGuanzhu` or by having the friend send `Proto_C2S_Friend_Concern`, and then navigates to the row. Calling it again would create a new peer and send the request a second time. So I split the navigation out into a static `FriendRow(tab, friend)`. The setup method returns its result, and the loop calls it with tab 2 and the existing peer, then clicks the path it returns. Other callers of the setup method should behave the same, since it still does the same steps.

The test should pin down that each watch waits through both scene loads, ends with the foe in focus over the battle scene, and shows the 1043 tip. It should also check that leaving returns the player out of the battle scene, and that a second watch from the friend's space works just as the first did.